When a weekend sale is still running from an earlier session and the player has reached the weekend pop-up's level, the next app start should show the sale pop-up on the map. Its discount label and price must come from the store's real pricing, not a fixed figure. Closing it must let the rest of the start sequence carry on, with the piggy event pop-up next. A sale the player already paid for in attention should not silently vanish or stall the start.

The start flow in these tests goes LoadingScene, ChooseLevelScene, the play-with-friends MessagePopUp, and then further start routes such as PiggyEventPopUp. A weekend sale saved under "sale.active.id" with a future "sale.active.end" should take its turn in that chain. I suspect the start routes either skip a sale that is already running or show SaleWithBoostersPopUp with a discount that is not tied to the store price. That needs a look in the sale and start-route code. The discount is a comparison: the sale gives 30 coins for 1.99, and the store's regular 1.99 pack gives 20. The label has to be derived from those two store figures so it reads "-33%", and the price text has to show the store's 1.99.

The test reaches WeekendSale_PopUp_MinNextLevel by scoring every level below it. It writes the active sale id and an end time one day ahead, and it zeroes "sale.popUp." plus the sale id so the pop-up counts as not shown recently. After closing the friends invitation, it waits up to 3000 for the sale pop-up and checks weekendDiscountLabel and salePrice.newPrice. It then closes the sale pop-up, waits up to 600 for it to disappear, and expects PiggyEventPopUp. That last step pins the edge case that the sale pop-up must not end the start chain.